Three bugs in the ball control script, which also affect the other level variants. On a fresh install with no saved SFX volume, shot and wall sounds are silent; they should play at the default volume. If Space is pressed while balls are still moving and released after they stop, a shot fires even though no charge was ever started; only a charge that actually began should fire. When the ball falls off a level with breaking plates after every plate has broken, there is nothing to respawn on; it should return to its last resting spot.

Right now Start reads SFXVol straight from PlayerPrefs.GetFloat("SFXV"). With no saved key, GetFloat returns 0, and the shot sound volume, shootPower / 30 * SFXVol, drops to nothing. I only want to overwrite SFXVol when the key exists, so the field keeps its default. That default is probably 1, as in the sibling scripts, but I still need to check it here.

The firing check responds to Input.GetKeyUp(Space) or to shootPower passing 30. It only tests that this ball and all balls are at rest. The press branch is the part that sets aim1, shows spr1 and spr2 and starts the power increase, and it runs only when everything is at rest. So a press during motion followed by a release after things settle passes the fire check with no charge behind it. I could try to compare press and release timing, but a plain charging flag is simpler and matches the sprites' lifetime. It is set where aim1 is captured, required by the fire condition, and cleared next to CancelInvoke("ShootPowerIncrease"). The auto-fire past 30 can only happen while charging, so adding the flag doesn't break it.

For falling below nearPlane, plitiInScene currently sends the ball to a plate found by the "plita" tag. Broken plates lose that tag, so once none are left the lookup probably returns null and the placement fails. I'll take the normal path when GameObject.FindWithTag("plita") is null: lose two lives and go back to respawn plus 0.1 up. I'll also update the comment. Control, Control6, Control7 and Control8 have the same code and need the same three edits.

Tests should cover three cases. With no SFXV key, SFXVol stays at its default. A Space press while balls move, released once they stop, leaves velocity and isShot unchanged. With plitiInScene set and no tagged plates, a fall costs two lives and restores the respawn position.